Several panel scripts parse the JSON they download by first storing it in a throwaway local with an unclear name (text, text2, dsd, obj, Parse, date) and then copying that into the field. In IzmeneniaAfishaLoad the concert list is built the same way. This clutter makes the scripts harder to read. The wanted outcome is to drop the needless temporaries while keeping behaviour identical.

In IzmeneniaAfishaLoad the download handler deserializes into a local named text, copies it into Date, and logs text.infos.Length. Since the local and Date point to the same object, I can assign the FromJson result straight to Date and log Date.infos.Length. The later loop over Date.infos still sees the same data. In the HTML-parsing method, tempKid is declared at the top, assigned one new Concert built from dateText and commText, and then added to concertList. I can inline that into the Add call. Nothing else reads tempKid, so dropping it is safe.

I am doing the same in the sibling panels: FivePanelScroll, AbonementPanel, KidPanel, GenrePanel, Concert and ModnayaClassica. Where a log line used the local, it has to point at the field it now targets, such as Date2 or Date1. I keep GenrePanel's dds string because it is logged. Behaviour should not change. A quick check is that each panel that logs an infos count still logs the same one and fills its list the same way.